When a mission reward pays out cash, the player's cash should go up by the reward amount. Today the update depends on two unrelated enums happening to share a numeric value. Mission cash rewards should always credit the cash resource, regardless of how those enums are numbered.

In the mission reward handler, the branch that shows the "Env_Acquire_Dia" message is the cash branch. It then calls UpdatePlayerRsc with snMissionRewardResponse.RewardType cast straight to RscTypeEnum. RewardType is really an EventRewardTypeEnum value, so this only lands on the cash resource if Rsc_Cash has the same number in both enums. If either enum is reordered or extended, the reward could quietly go to a different resource, or to none at all.

Inside this branch the target is always cash, so I will pass RscTypeEnum.RSC_CASH directly instead of reinterpreting the server field. I prefer this over a mapping table from reward types to resource types, because only one case is handled here. The amount stays snMissionRewardResponse.Point. A test should check that a cash mission reward raises the player's cash by exactly Point, whatever numeric value RewardType carries.